The Core project no longer builds against the updated BPI library and config adapter, because enum members it refers to, such as the SSO config key and the remote type, have new names. References need updating so the project compiles and keeps its current behaviour.

In this class, `DefaultDescription` reads the SSO setting through `FSConfigAdapter.GetConfigInt` using `IntKey.SETTING_SSO_VALUE`. It then collapses the result to 1 or 0, so a failed read also counts as 0. `CurrentRemoteType` defaults to `RemoteType.RC`. Both member names are probably gone from the renamed enums, which breaks the build. The fix is to point at the new names, `IntKey.SsoActivate` and `RemoteType.IR`. I could add the old names back as aliases in the enums, but that would keep two vocabularies alive. Following the library's naming is cleaner.

The real risk is semantic. I still need to confirm that `SsoActivate` reads the same config entry as the old key, and that `IR` is the intended equivalent of the old `RC` default. The 1-or-0 normalisation stays as it is. The same renaming runs through many other callers: config keys such as `UseMode`, `Country`, `FirstScreenState` and `CisBlock`, plus `DimType`, `BPIEvent` and `ContentDBOperationType`. A test should check that `ssoAct` is 1 only when the config returns 1, and that a fresh instance defaults to `RemoteType.IR`.